The Cox regression report's term table contradicts itself. Its first row puts the full model's log-likelihood next to zero R-squared lost and the whole R-squared kept. Its last row puts the null model's log-likelihood next to the opposite. Each single-term row compares the term's log-likelihood with the full model's, so the figure usually stays at zero and every term seems to carry all of R-squared. The first row should describe the null model and the last row the full model. Each term row should show how much R-squared remains without the term and how much the term adds, so readers can judge each term's contribution.

The loop in this part of `CoxReportBuilder` runs `_termIndex` from 0 to `FullModel.NumTerms + 1`. Row 0 prints `FullLogLike` with 0 in column 4 and `RSquared` in column 5. The last row prints `NullLogLike` with `RSquared` in column 4 and 0 in column 5. Each middle row computes `_adjustedValue` as 1 − exp(2/n · (FullLogLike − termLogLike)), where n = `NumEvents + NumCensored`. It does this only when the term's log-likelihood is above `FullLogLike`, and otherwise uses 0. Column 5 is `RSquared − _adjustedValue`. The comments describe this same layout: full model first, null model last.

The R-squared columns are already arranged as if row 0 were the null model and the last row the full model. Only the log-likelihood cells and the reference point for the term rows are inverted. A reduced model's log-likelihood is normally at or below the full model's. So the condition `FullLogLike < termLogLike` almost never holds, `_adjustedValue` stays 0, and every term row shows the full `RSquared` in column 5. Measured against `NullLogLike`, the same formula becomes a likelihood-ratio R-squared of the model without the term. Subtracting it from `RSquared` then gives the share that term adds.

The smallest coherent fix is to swap `FullLogLike` and `NullLogLike` between the first and last rows, and to use `NullLogLike` as the reference in both the condition and the exponent of the term rows. I could also reverse the loop or reorder the rows, but that would disturb the rule that `Terms` is read only from index 1, and the R-squared columns are already right for the new meaning. I keep the row labels (string ids 951013 and 951032) and the degrees-of-freedom cells as they are. I still need to check that the text behind those ids reads correctly for null first and full last, since it may need adjusting elsewhere. The comments change to describe the null-first order, the new reference point and the meaning of column 5.

For edge cases: a term whose log-likelihood is at or below `NullLogLike` still falls to 0, so column 5 shows the whole `RSquared`. Column 5 could turn negative if `_adjustedValue` ever exceeded `RSquared`. That should probably not happen when `RSquared` comes from the same formula on `FullLogLike`, because a nested model's log-likelihood cannot exceed the full model's, but I want to confirm how `RSquared` is computed. If n is zero the division is degenerate. That path is unchanged, but it is worth a look.

A test should pin down several things. Row 0 shows the null log-likelihood with 0 and `RSquared`. The last row shows the full log-likelihood with `RSquared` and 0. A term row with n = 100, null −200 and term −195 shows about 0.0952 in column 4 and `RSquared` minus that in column 5. A term whose log-likelihood is not above the null's shows 0 in column 4 and the full `RSquared` in column 5.